The sell and sell-all confirmation callbacks still check the player's answer against an old query-box enum. The rest of the game reports yes/no choices with a shared dialog's constants. Confirming a sale should be recognised the same way, so that selling one item or all items works reliably.

Today `CallbackConfirmSell` and `CallbackSellAllConfirmation` act only when `choice == (int)GUIQueryBox.CHOICE.YES`. On yes, they remove the cursored item or sell everything but legendary items, play sound 9, and, for sell-all, credit gold through `Char.IncGold`. Other confirmation callbacks now compare against `DlgYesNo.YES`, for example the unequip confirmation and `CallbackConfirmAttack` in `ManagerAction`. So the value arriving here probably comes from that dialog. If the old enum's YES value doesn't match, a confirmed sale is ignored.

I'll compare against `DlgYesNo.YES` directly rather than keep the enum cast. That ties the check to the dialog that produces the choice instead of depending on two definitions happening to agree. A NO answer, or any other value, must still do nothing. A test should check that yes removes the item and adds gold, and that no leaves the inventory and gold unchanged. Any remaining uses of `GUIQueryBox.CHOICE` elsewhere still need a look.